The useful-links page crashes when a link's Url is not an absolute URI. Tapping such a link should simply open nothing. Loading the link list also blocks the UI thread while the request runs, which makes the page freeze, so the load should stop blocking.

In Handle_ItemSelected I build a new Uri straight from item.Url and pass it to Device.OpenUri. Any relative or malformed value makes the constructor throw inside an event handler, and that takes the page down. The links come from the server, so I cannot trust their format. Wrapping the call in try/catch would work, but Uri.TryCreate with UriKind.Absolute says what I mean more plainly. When it fails, I do nothing. Relative values get rejected too, which is correct because there is no base to resolve them against. I also reword the comment to match.

In get_usefulLinks, the method is already async void, but it calls GetAsync(...).Result, which blocks the calling thread. I switch that to await. I also put the HttpClient and the response in using declarations so they get disposed. EnsureSuccessStatusCode still throws into the existing catch. A test should show that selecting an item with a relative or garbage Url opens nothing and does not throw, and that a valid absolute Url still opens.